Creating a new memo or a new folder sometimes does nothing, or lands in the wrong place, when a memo rather than a folder is selected. The target folder should always be the selected folder, or, when a memo is selected, the folder that holds that memo on disk. It should not depend on how the browser tree happens to nest its nodes.

Today `CreateMemo` and `CreateNewFolder` both ask `SelectedFolderNode` for a `TreeNode` and then read its `Tag` as a folder path. That helper takes `_form.BrowserView.SelectedNode`. If the tag is not an existing directory, it steps to `node.Parent`. This ties the answer to the tree's layout. A memo node with no parent node gives back null, and the command quietly returns. A memo whose parent node is not its real containing folder would put the new item in the wrong place. The callers only ever want a path, so I plan to have the helper return a string, `SelectedFolder`, built from the form's `SelectedNodePath`. If that path is null or an existing directory, I use it as is. Otherwise I take `Path.GetDirectoryName` of it, which works out the memo's folder from the file system path alone.

Both callers then pass the string straight to `UniquePath`, and the null check keeps its meaning: with nothing selected, nothing happens. I need to confirm that `SelectedNodePath` holds the same full path the node tag did. A test should cover three cases. With a folder selected, the new item goes inside it. With a memo selected, including a memo at the top level of the tree, it goes beside the memo. With no selection, nothing is created.